Two test classes each keep their own private helper that opens a window and loads a few generated pictures into it. The main-window tests also wrap the shared control lookup in a one-line local method. The two picture helpers have already drifted apart: one makes every picture 40 pixels wide, the other makes each one a pixel wider than the last. Any new test class would copy this again. I want one shared way to get a window with N pictures loaded, and the tests should call the shared control lookup directly, so every test builds its fixtures the same way.

Today the main-window test class has two private statics. Item<T> only forwards to UI.Get<T>. WithPictures starts a window, makes a folder and opens three red PNGs, all 40 by 20. The picture-list test class has its own WithPictures(int count), which does the same thing with count pictures, and picture i there is 40 + i pixels wide. Both build on the same UI helpers: Start, Folder, Picture and Open. The fixture code is repeated, and the two copies no longer make the same pictures.

I'll move a single WithPictures(int count) into the static UI class, next to Start. It uses the 40 + i width from the picture-list version, and I'll put that in its doc comment so callers know the sizes. I'm keeping the widths varied, not uniform, because the picture-list tests may rely on the pictures being told apart by size. The main-window tests probably don't care about picture width. Inside UI the helper can call Start, Folder, Picture and Open without a prefix.

I could instead keep a thin local wrapper in each test class that calls the shared one, the way Item<T> wraps UI.Get<T>. That is the same kind of indirection I'm removing, so it doesn't fit. Item<T> goes too, and every lookup in the main-window tests calls UI.Get<T>(window, name) directly. That is already how the picture-list tests do it, so both classes will read the same. The count parameter stays. The main-window callers pass 3 explicitly instead of relying on a fixed loop bound.

The edge case is the width change for the main-window tests. Their pictures will be 40, 41 and 42 pixels wide instead of all 40. I need to check that KeyboardShortcutsReachTheirCommands and ListMenuEnablesWhatTheSelectionAllows don't depend on picture dimensions. From what they check (selected indices, the interval drop-down opening, the popup's MaximumSize moving with the size keys, menu items being enabled), they probably don't. But the MaximumSize step should be checked, in case it is tied to the current picture's size and not only to the size setting. A count of zero should just return an empty window, since the loop never runs.

The picture-list tests have to switch their four call sites to UI.WithPictures(3) and drop their private copy. Their other local helpers, such as the status-label reader and Drop, are specific to that class and stay where they are. Any other test file that defines its own picture-loading helper should probably be checked and moved over too, but I'll only touch the ones I know of.

No new test is needed, because this only restructures the tests. The check is that every existing test in both classes still passes unchanged. That shows the picture-list tests see the same fixture as before, and the main-window tests don't depend on the widths. If the main-window tests ever assert on picture sizes, the doc comment on the shared helper says exactly what they will get.